Requests that go through the shared retry helper are not really retried. When a group members or group admins call (and the same pattern elsewhere) fails on the first attempt, later "attempts" never send anything new to the server, so a short network hiccup still ends in a failed request. Each retry should send a fresh HTTP request, up to the same retry count already passed at each call site. This matters because users on weak connections see lists fail to load even though retrying was meant to cover that.

Right now every caller, including the two group-members fetches and the group-admins fetch here, passes `ApiResponseParser.Client.PostAsync(...)` straight into `ExecuteWithRetry` along with the count 4. That expression runs at the call site, so the POST is already in flight before the helper gets control. All the helper receives is one task, and retrying means awaiting that same task again. Once it faults or returns a bad response, it stays that way, so the retry loop cannot change the outcome.

The fix is to give the helper something it can call to start a new request, not a request that has already started. I will change `ExecuteWithRetry` to take a delegate that returns the task, and wrap each call site's `PostAsync` in a lambda. The lambda captures the URL, the access token and `formContent`, and the helper calls it once per attempt. I could instead build a new `HttpRequestMessage` inside the helper, but that would mean passing the URL and content separately and changing every caller more heavily. A lambda keeps each call site almost the same and also works for the `checkoutHandler.Response` and `responseHolder.Response` assignments in other files.

The signature change affects every caller, so each `ExecuteWithRetry` use across the request classes has to switch to the lambda form together. One point still needs checking: the same `FormUrlEncodedContent` instance is resent on every attempt, and I need to confirm that HttpClient on this runtime does not dispose request content after the first send. A test should check three things. The delegate runs again after a failure. It stops after the first success. It never runs more times than the count passed in.